In the parameter extension helpers, SetVisible, SetRequired and SetEditable each name their boolean argument "enabled". This looks like it was copied from SetEnabled. It misleads anyone reading the code or the IntelliSense tooltips. Each parameter name should match the property it sets. Behaviour must stay exactly the same.

Today SetVisible, SetRequired and SetEditable each take a bool called "enabled" and write its ToString() into Visible, Required or Editable. Only the parameter name is wrong. The bodies already assign the correct property, so the fix is to rename the parameters to visible, required and editable and update the one use in each body. The Get counterparts already read the right property through ToValidBoolean and need nothing. The same trio of helpers also exists in the Wizard namespace, and I rename them there too so the two copies stay consistent.

I choose a rename over merging the copies or adding a shared generic setter. That keeps the change purely cosmetic. One risk remains: callers that use named arguments, such as "enabled: true", would stop compiling. I should search for those and update them. No new test is strictly needed. An existing round-trip check (Set then Get returns the same bool) is enough to pin down that behaviour is unchanged.